The data-object mapping blocks spell out the type argument on every MapColumn call, e.g. MapColumn<long> or MapColumn<string>. This is redundant noise. Each mapping should read as just the field and its column, with the same mapping behaviour as before.

In lbexfieldupdate's InitializeColumns, the map action calls objectMapper.MapColumn<long> for _exfieldupdatenum, _exceptfieldnum and _exceptinfonum, and MapColumn<string> for _newvalue. Each is passed by ref. C# infers the generic argument from a ref argument's exact type, so dropping the explicit type argument should bind the same overload with the same T, provided each field's declared type is long or string to match. I still need to confirm that for each field. I also need to check that IDataObjectMapper has no non-generic MapColumn overload, or one taking a different parameter shape, that could win resolution once the type argument is gone.

The same cleanup applies across the sibling data classes, and their lambda and delegate styles vary. I'm not rewriting those styles, only the calls. Nothing should change at runtime. The compiler is the main check, and an existing round-trip load/save test on one of these tables would confirm the column values still map as before.